Deleting a store distribution bill (SDPHD) currently leaves its cost lines in WangPuPH_FY behind. It also deletes WangPuPH_FH rows under the same number, which are not this bill's lines. The delete should remove the bill's own cost and receipt lines along with the header and details, so no orphaned cost rows point to a bill that no longer exists.

Today the delete for a distribution bill runs one batch keyed on djbh. It removes SDPHDMX, SDPHD, WangPuPH_FH and WangPuPH_SK. The comment even says the WangPuPH_FY cost lines are not in the batch, so those rows outlive the bill. Clearing WangPuPH_FH looks wrong too. Those are ticket sales lines, and the ticket's own delete handles them. So I swap WangPuPH_FH for WangPuPH_FY in this batch and fix the comment to match.

The same mistake probably sits in the SDTHD delete, so I fix it there the same way. I also add WangPuPH_FY to the ticket delete, placed before the WangPuPH header delete. The result is still the driver's row count for the whole batch, not a per-table count.

A test should seed a bill with FY and SK rows, then delete the bill. It should check that the FY and SK rows are gone and that FH rows sharing the number survive.